World events sent by the level logic reach receivers more than once. A script gets the event once for its own GameObject and again for each ancestor in its hierarchy. Handlers should run exactly once per event so that toggles and counters respond correctly.

SendWorldEvent collects every GameObject in the scene with FindObjectsOfType, not only the roots. It then calls BroadcastMessage on each one, and BroadcastMessage also walks down into that object's children. A component on a nested object therefore gets the call once when its own GameObject is visited and once more for each ancestor visited. The comment on the method already admits this. Anything with a side effect, such as toggling state, doubles or cancels itself out depending on depth.

I could keep BroadcastMessage and restrict the loop to root objects. That would mean filtering on a null transform.parent, and inactive objects can behave differently from what FindObjectsOfType returns. The simpler route is to keep visiting every object and switch to SendMessage with a null argument, which reaches only that object's own components. I'll update the comment to match. A test should check that a nested receiver gets a world event exactly once. It is probably worth checking which callers rely on the old repeats.